The highscore request code uses meaningless local names such as flag, flag2 through flag5 and num in its response matching and player checks. This makes the matching rules hard to read and review. Give these locals names that state what each comparison checks. Behaviour must stay exactly the same, because other code relies on which responses and players are accepted.

Match compares the response's Temporality, Filter and ListBy against the request's own values. It also compares FromIndex against fromIndex, and UserId against userId, where the userId check counts only when userId is not string.Empty. The method returns true when the first three all agree and at least one of the index or user checks holds. The player check works the same way: it tests whether the response's player id list contains player.UserId and whether players already holds that id. It returns true only when the id is named in the response and not yet stored. Every one of these results sits in a local called flag, flag2 and so on, or num. That forces a reader to map each name back to its comparison before the return line makes sense.

I'll rename the locals only: sameTemporality, sameFilter, sameListBy, sameIndex and sameUser in Match, and isNamed and isStored in the player check. I'm leaving the logic alone and not inlining the comparisons into the return expression. Separate named booleans keep the comments next to the rule they explain, and they make the "either index or user" grouping obvious. Every comparison and the empty-string guard stay as they are, so existing tests of Match and the player check should still pass unchanged. Nothing outside these methods needs to change.